The upgrade service's registry and installer code uses cryptic short local names: mr, bwp, bla, bw, p. Worse, in Initialize the two registry flag values are held in variables called url and content, even though they hold the web and disk package-available flags, not a URL or content. This misleads anyone reading or changing the upgrade flow, especially next to the real ATP content URL handling in the same method. Please give these locals descriptive names that say what they hold, with no change at all to behavior or to the registry keys used.

The service reads and writes its upgrade state through a ModifyRegistry helper. SetLocalPackageAvailable, ClearRegistry and Initialize each create one as a local called mr. SetLocalPackageAvailable reads NEW_PACKAGE_AVAILABLE_ON_WEB and NEW_PACKAGE_AVAILABLE_ON_DISK into bwp and bla. It then writes FALSE to the web flag when that flag is null or "TRUE", and TRUE to the disk flag when that flag is null or "FALSE". Initialize reads the same two keys into url and content and turns them into IsWebPackageAvailable and IsLocalPackageAvailable. Nearby it also pulls the "url" entry out of the ATP_CONTENT_URL configuration dictionary into atpcontent. The download path sets up a BackgroundWorker named bw. The install path builds a Process named p that runs the installer with "/passive".

The real problem is Initialize. Having a local called url right next to code that fetches an actual URL from configuration invites mistakes. A reader could easily think the registry value is the download address, or mix up content and atpcontent. The other short names are just opaque, so each one has to be traced back to see what it holds.

I'll use one naming scheme across the methods. The helper becomes modifyRegistry everywhere. The two flag values become availableOnWeb and availableOnDisk in both SetLocalPackageAvailable and Initialize, since they read the same keys and should read the same way. The worker becomes backgroundWorker, and the process becomes installer because that is what it launches. I considered pulling the repeated key strings into constants, or sharing one ModifyRegistry instance across methods. Either would change structure beyond a rename, so I'm keeping this to local names only. atpcontent stays as it is: it already describes its value and is an out-parameter target I don't need to touch.

Because these are all locals, nothing outside the methods can see them. Still, I need to catch every use inside each method, including the ones inside the lambdas. The DoWork and RunWorkerCompleted handlers are attached through the worker variable, and RunWorkerAsync is called on it after the handlers, so all three references have to change together. The lambda parameters s and e are left alone; they are the conventional event-handler names and renaming them adds nothing. In the install method, the Process has several property assignments plus the Start call, and started must still get its value from the renamed object. The new names must not clash with anything else in scope. In particular availableOnWeb and availableOnDisk must not shadow the IsWebPackageAvailable and IsLocalPackageAvailable members. They don't, though it's worth a compile to be sure.

The conditions stay exactly as they are. That means the null-or-"TRUE" and null-or-"FALSE" checks, the case-insensitive comparison in Initialize with its defaults (true for web, false for disk when the key is missing), the key names, and the logged strings. ClearRegistry still deletes the RemindMe keys only when RemindMe reads as non-null.

No new tests are strictly needed, because behavior doesn't change. If there is coverage of Initialize, it should still pin down a few cases. A missing web key gives IsWebPackageAvailable true. A missing disk key gives IsLocalPackageAvailable false. "true" in any letter case maps to true. SetLocalPackageAvailable should still flip the web flag to FALSE and the disk flag to TRUE when their starting values call for it. A clean build plus running whatever upgrade-service tests exist should confirm the rename is complete.